The mobile flow-list search page does nothing. Its GET and POST handlers are empty, so it shows no flow menu and no search results, and DisplayCallback grants every row. It should search by run id like the desktop flow query page, link each result to its mobile print page, and show the callback action only where the user is allowed to use it.

Today OnGet and OnPost are empty and DisplayCallback always returns true. That leaves strMenu unset, dtbFlowRun unfilled and strPrintIcons blank, and every run appears recallable. The sibling mobile list pages are being wired to their desktop models through MyBase.Desktop, which copies same-named public members both ways around a handler. I reuse that here against flow.query.indexModel, not a second copy of the query. The desktop Search takes a key lookup, so I hand it strRunId for "run_id" and an empty string for every other key, since the mobile form only has that field. A null strRunId becomes an empty string.

After the search, I build strPrintIcons from the rows of dtbFlowRun, each one a link to the mobile print page by RUN_ID. That probably needs dtbFlowRun to be non-null after the copy-back, which is worth checking in indexModel. DisplayCallback should ask TFlowService.IsReBackPriv for the current user id. That needs the Flow and Identity usings. A test should pin down three things. A search with a run id fills the table. GET sets only the menu. The callback follows the permission result.